Translated UI text is currently read by reaching into the Sunny.UI library's generic config base at each call site, which ties translation lookups to that UI library. Callers should get the current translations straight from `TranslationStrings`, with the same strings showing on the options form and elsewhere.

Right now `TranslateForm` takes `Sunny.UI.BaseConfig<TranslationStrings>.Current` and uses it to set the form title, tab captions and other labels. The filter info line does the same when it appends `PhoneInitial` to `FilterPhoneInitialInfo.Text`. Every lookup names the library's generic base type, so these call sites depend on how `TranslationStrings` is stored and loaded. If that type stops inheriting from the Sunny.UI config base, or the library goes away, each of them breaks.

I'll point these sites, and the matching ones in the scraping routine and the start/stop button code, at `TranslationStrings.Current`. That keeps one access point owned by the translations type itself. If `TranslationStrings` still derives from `BaseConfig<TranslationStrings>`, the inherited static may already resolve through the derived name, so I still need to check how it is declared. Either way, `Current` has to return the same loaded instance as before so that a language change still shows up everywhere. In the file that only used `BaseConfig` for this, the `using Sunny.UI` import becomes unused and can go. A test should confirm that the options form captions and the phone-initial suffix come out identical after a language switch.